Some local variables in the printing and sector-template code have names that mislead: a generic `c` for the scaled page container, `childOfChild` for a direct child, `dockPanel` for a Grid, `idx` for a link value. Rename them to say what they hold, so the code reads correctly, with no change in behaviour.

In the paginator wrapper, the page visual is wrapped in a ContainerVisual called `c`. The wrapper gets a MatrixTransform that scales the content to 95% and shifts it by 2.5% of the content box in each direction. It is then added to `newpage` before the title. The name `c` says nothing, so I'll call it `smallerPage`, which states its purpose. The transform values and the order of children stay exactly as they are. Only the identifier changes, in its declaration and its three uses.

The same clean-up goes through the other files. `childOfChild` in FindElementByName is really the direct child cast to FrameworkElement, so it becomes `childElement`. `dockPanel` holds a Grid found by "HierarchicalDataTemplateGrid", so it becomes `rowGrid`. `idx` is the parsed link value, so `linkValue`. `sector` in the sectors-per-cluster helper holds that count rather than a sector number, so `value`. No new test is needed beyond checking that the existing behaviour (layout, link navigation) is unchanged and that every use of each renamed variable is updated.